In ProjectileFactory, every spawn method (the three SpawnPlayerProjectile overloads, SpawnEnemyProjectile and both SpawnPlayerBurst overloads) keeps the GameObject it pops from a pool or builds, and then returns, in a local called changeArgument. The name says nothing about what the variable holds. It reads like a parameter being altered, which makes these long methods harder to follow and review. I want that local to have a name that plainly says it is the projectile being spawned and returned. Behaviour, pooling, RPC calls and return values must stay exactly as they are.

Each spawn method in ProjectileFactory follows the same pattern. It declares a GameObject local set to null. It then fills it either by popping a node off a pool, such as m_PlayerProjectiles, m_EnemyProjectiles_P1 or m_EnemyProjectiles_P2, or by calling Factory.instance.CreateGameObject on a prefab. It reads the Projectile or Enemy_Projectile component from it, wraps it in a Node for new objects, activates it, and returns it. In the invalid-enum default cases it returns the still-null local. That local is called changeArgument in all six methods. The name is unclear and suggests an argument being modified, when it is really the result of the method: the projectile GameObject that was reused or created.

Because this is a pure rename of a method-local variable, the cleanest fix is to rename it consistently to spawnedProjectile in every method. I could restructure instead, for example by returning early from each branch or pulling the shared node-creation code into a helper. The duplication across the overloads invites that. But that would change control flow in code that is tied to Photon RPC ordering. The comments stress those rules: a reused player shot is activated only through the RPC with target All, and an enemy shot is activated directly after an RPC to Others. I'll keep this change to naming so it can be reviewed at a glance and carries no risk to that ordering.

The points I have to get right are the ones where the variable's value matters, not just its name. In SpawnEnemyProjectile the null check after the pool branches decides whether to return early or fall through and build a new shot. The comment there explains that online as player one with an empty P1 pool, no branch runs. That check has to use the renamed variable so the fall-through still happens. The default cases must still return null before anything is built or sent. Both SpawnPlayerBurst overloads never pool and just create, activate and return; they get the same rename.

The name is declared separately in each method, so there's no shadowing or clash to worry about. Each method also keeps its other local, tempProjectile or tempComponent, and spawnedProjectile doesn't collide with either. Since the variable is local, no callers, serialized fields, Unity inspector bindings or RPC names depend on it. The RPC method names, such as RPCZolNetworkActivate, RPCXernokNetworkActivate and Enemy_RPCNetworkActivate, and their argument lists stay untouched. I'll rename every use so that no occurrence of changeArgument is left to break the build. That includes each SetActive call, each Node construction, each GetComponent call and the mixed-indentation return at the end of the first overload.

Nothing outside this file should need changing. I'll search the project for changeArgument to be sure no other file reuses the name in a way that should match, though as a local it can't be referenced from outside.

For testing, behaviour must not change. A compile is the main check. Beyond that, tests should confirm a few cases. Spawning with a non-empty pool returns the popped object and triggers the same RPC. Spawning with inForceNew or an empty pool returns a newly created, activated object whose node is set. An invalid player or enemy enum returns null. For enemies, an empty own-side pool still falls through to creating a new projectile.